The legion checkpoint damage ranking can fail with a null reference. Its list and its lookup dictionary start out null and stay null until something fills them, so any screen or reply handler that reads or adds to them first breaks. The ranking should always begin as an empty, usable collection.

In LegionCheckpointProxy, m_DamageinfoList and mDamageRankinfoDic are only declared, so they hold null until some code assigns them. Any path that touches them earlier throws a NullReferenceException. That could be the guild war rank window reading the damage ranking, or a reply handler adding entries. The same pattern shows up in other rank proxies for the snowman, the star tower and the league fight, and the guild war rank window's notification list has it too. So I'm fixing them together as one kind of bug.

I could add null checks at every call site, but that spreads the problem around and is easy to miss somewhere. Initializing the fields where they are declared, as GetStarRankInfo already does with roleRank, means readers always see an empty collection. Code that later assigns a fresh collection still works. I still need to look at whether any code relies on the fields being null to mean "no data yet". A test should open the ranking before any reply arrives and check that it shows empty without throwing.